The growing-rectangle component mapper crashes when a later component is both wider and taller than the root placed so far. GrowNode returns null and the caller dereferences it. Such layouts should succeed with no overlapping components, and the NuGraphJ mapper needs the same fix.

Right now GrowNode only handles the cases where it can grow right or down. When canGrow_RIGHT is set it falls back to GrowDown. If the component is both wider and taller than mRoot, neither branch fires and grownNode stays null. The caller then builds MappedComponentInfo from node.X and node.Y and throws. Starting with a small box and then a larger one, like a 1×1 followed by a 3×3, triggers this.

I want an extra else branch rather than a rejection or a loop. It first makes the root as tall as the component by wrapping mRoot in a new used Node of height h. The old root sits on top and a free node of height h - mRoot.H sits below it. Then it calls GrowRight(w, h), which should now succeed because the heights match. The free strip below keeps the space usable for later components. The NuGraphJ mapper has the same gap and needs the same branch. The stale null-warning comments in both mappers should change to describe the new behaviour. A test should map the small-then-large pair with MapperGrowingRectangle and assert no overlap.